The car controller still expects a MobileControls component on the "sm" object, but that object's touch-input script is now a different component type. The lookup therefore fails to find it, and mobile steering and acceleration input never reach the car. The controller needs to use the component the "sm" object actually carries.

Today CarControlJS declares mobileControls as a MobileControls and, during setup, finds the "sm" GameObject and casts its MobileControls component into that field. Now that "sm" carries an SM component instead, GetComponent(typeof(MobileControls)) probably returns null. Any later read of mobileControls would then throw or silently give no input. The fix is to retype the field as SM and change both the GetComponent type argument and the cast to match. I keep the field name mobileControls so the other uses in this class don't all have to be renamed.

The members this class reads through mobileControls must exist on SM with the same names and types. I still need to check that, along with any other scripts that still reference MobileControls. GameObject.Find("sm") stays as it is, so a scene without that object still fails the same way. A play-mode test should load the scene and assert mobileControls is non-null after setup, then check that touch input drives the car.